Several method names in the Unity code are misspelled. The AdMob interstitial callbacks in DataManager are spelled "Interstisial", and their log messages repeat the error. The inventory-list refresh call says "Reflesh", and the delete-confirmation setting says "Confrim". The misspellings make the code harder to search and easy to mistype, so every one should be spelled correctly wherever it is defined or called.

Behaviour must not change. Ads should load, show and reload exactly as they do now. Users' saved delete-confirmation preference must still be read after an update.

In DataManager, three public handlers are attached to the interstitial ad: OnAdMobInterstisialsLoaded, OnAdMobInterstisialsOpen and OnAdMobInterstisialsClose. Each one logs its own name. The close handler also sets isAdMobInsteClosed and calls RequestAdMobInterstitial. That method detaches the three handlers from the old admobInste when the flag is set, clears the flag, creates a new InterstitialAd and attaches the same three handlers again. The handlers are named in three places: the definitions, the -= block and the += block. All of them have to be renamed together, or the project will not compile. I will also fix the Debug.Log strings, so the log text matches the method names.

Renaming is the whole fix. An alias or wrapper would keep the wrong spelling alive. These handlers are public, though, so something might reach them by string, for example a UnityEvent in the inspector or SendMessage. I still need to look for that, because a string reference would break without any compile error. The reload logic and the comment about creating a second instance stay exactly as they are.

The same cleanup covers other files. CanvasController's refresh method gets the right spelling, and its callers in InventorySearchController, InventoryCheckListController and SettingController must follow. I am not renaming the isRefleshList field on InventoryListController in this pass. In SettingData, the delete-confirm setter and its constant get the correct spelling. The constant's string value must stay "KeyDelConfrim", though, because that text is the stored preference key. Changing it would quietly reset every user's saved choice to the default of 1. The migration from "KEY_DELETE_CONFIRM" should keep calling the renamed setter and behave as before.

For testing, a clean build shows that every reference was updated. At runtime, an interstitial should still load, open and close, the next one should be requested after closing, and the log lines should show the new names. For settings, a delete-confirm value saved before the update should still be read afterwards. Toggling it in the settings screen should save under the same unchanged key.